The routine that prepares company header lines for each report batch stores them in the wrong members. It writes the address lines, the cheque notice and the sales tax registration text into members named CompanyAddress1 to CompanyAddress7, but the code that prints the header probably reads the vCaddress fields and vC4/vC5, so these lines never reach it. In the welcome letter, the CompanyAddress names are report parameters, not plain strings. The lines built from the CompanySC on each batch should land in the members that printing uses, so printed headers show the current company's details.

Right now, on every batch, this block casts reportGeneralMasterParamSC to CompanySC and builds seven pieces of text. Address lines one to three are copied from CADDRESS1 to CADDRESS3. Line four is city, PIN and state, trimmed and formatted as "{0} PIN- {1},{2}". Line five is "TEL- " with the telephone, " FAX- " with the fax, then " E-Mail-". There is a fixed "ACCOUNT PAYEE…" cheque notice, and a sales tax text that depends on DSTREGDDATE. All of it goes into members named CompanyAddress1 through CompanyAddress7. In the welcome letter's designer half, CompanyAddress1 to CompanyAddress4 are DevExpress Parameter objects. That name family seems to belong to report parameters. The string fields this class probably keeps for its header output are vCaddress1 to vCaddress5, vC4 and vC5.

So the cause is a naming mismatch: the text is computed correctly but stored under names that don't match what the rest of the class uses. I'll assign to the existing fields rather than rename the fields to CompanyAddressN. Renaming them would collide with the Parameter members that other report classes declare under those names, and it would mean touching every place that reads the vC fields. The mapping follows how the values are used: the five address lines go to vCaddress1 to vCaddress5, the cheque notice to vC4, and the sales tax text to vC5. I still need to check the places that read vC4 and vC5 and confirm they expect exactly these two texts. Other files in the project are getting similar name cleanups, such as AppControls.AppConstants becoming AppConstants and _ClientSelected and _Company in the global bill. I'll keep this file consistent with those.

The behaviour of the expressions stays the same. The cast still throws if the parameter is not a CompanySC, and CCITY, CPIN and CSTATE still must not be null because they are trimmed. CTELEPHONE and CFAX are joined without trimming, so a null just becomes empty. The vC5 expression looks odd. Its first comparison concatenates a non-empty literal, so it can never equal string.Empty. Its null check runs after Trim(), which cannot return null. That logic deserves a separate look and is outside this rename.

A test should build a CompanySC with city X, PIN 1 and state Y, run the batch setup, and check that vCaddress4 is "X PIN- 1,Y". It should check that vCaddress5 is "TEL- " + telephone + " FAX- " + fax + " E-Mail-" and that vC4 holds the cheque notice text exactly. It should also check that vCaddress1 to vCaddress3 match CADDRESS1 to CADDRESS3. Running two batches with different companies should show that the fields are rebuilt each time and not left stale.